In the G4_2 game controller, a few local names and one parameter say the wrong thing, and they mislead anyone reading the card logic. The boolean that decides whether a preset triple is used is called `rand`. The index into the preset table is called `center`. The parameter of the card click handler is called `_type`, yet it is the clicked card object. I'd like these renamed so each name says what the value is. Behaviour must stay exactly the same, and since the click handler is probably wired up by the UI, its public signature must keep working.

Two spots in the game controller have misleading names. In the question setup, a random roll is compared with `(difficult + 2) * 10`, and the result is stored in `rand`. When that is true, a random row from `Define.G4_2Define.answer3` is picked and its three values go into `n[0]` through `n[2]`. So `rand` really means "use a preset triple". The row index is named `center`, which has nothing to do with centering; it picks a preset. I'll call them `usePreset` and `preset` to match the comment already above that block.

In `OnButtonEvent`, the argument is a card GameObject. It returns early if any `iTween2` is found from the card's parent upward. It compares the card's `Image` sprite name against `questionsPanel.clickedCard.name`, toggles the card through `CheckCard`, and adjusts `sumNum` by the card's text value. Once the sum reaches 10 or more, it calls `OnSuccess` or `OnFail` with the row. Calling that argument `_type` suggests an enum or a category, so I'll rename it `_card` everywhere it appears in the method.

This is a pure rename. I'm not touching the comparison, the `Range(0, 8)` bound, or the add and subtract branches. The return type, the method name and the single GameObject parameter stay the same. Unity button bindings that point at `OnButtonEvent` match on the method name and argument type, so they should still resolve. A C# parameter name only matters to callers that pass it by name, and I should check that nothing in the project calls `OnButtonEvent(_type: ...)`. The two locals are scoped to their block, so nothing outside can depend on them. I considered pulling the preset lookup into a helper, but that goes beyond a naming cleanup, so I'm leaving the structure as it is.

There is no logic change to test beyond confirming it compiles and behaves as before. Clicking a card still toggles it and updates the sum, success or failure still fires at a sum of 10 or more, and clicks during a tween are still ignored. A quick play-through at a couple of difficulty levels covers both the preset and the pair paths.